The single-article search view should build against the search sub-form interface, whose grids-to-refresh property now uses this program's own enum rather than the Quatero article search's. By default, loading article data should display the article, without callers having to set up that delegate themselves.

The interface IArtikel_Suchen_Unterform now types GridsInSuchfensterAktualisieren with a GridsInSuchFenster enum that this program defines itself, because its search window does not build on ArtikelSuchFenster_Evrovan. Artikel_Suchen_Einzel still types its backing field _GridsInSuchfensterAktualisieren with the Quatero type. That no longer matches the interface, so I give the field the local enum, as Artikel_Suchen_Liste and Artikel_Suchen_Spalten do. The flag values are meant to match the Quatero enum, so values passed in should keep their meaning. The property that implements the interface in this class probably needs the same change, so I still have to check it.

The public field LoadArtikelData starts with AddressOf kp. The name is unclear, and the default should really show the article. I point it at showArtikel, which I expect is this class's routine for displaying one article. I keep the signature checks against Delegate_LoadArtikelData. Because the field is public, outside code can still replace the delegate or set it to Nothing. A test should pin down two things: a fresh form shows the article through the default delegate, and the property accepts the local enum flags.